In the route-computation code, several local names are vague leftovers such as stp, p and cisloTrasyPom, and some of them are plainly misleading. Readers misread what these values hold, for example taking a colour index for a route number. The code should say what it means, with identical behaviour and results.

In SpocitejTrasy I collect each element's SpravaTras into a list called stp, and that abbreviation tells a reader nothing. I'll rename it to spravyTras, the plural of what it holds. Where the VypocetniPrvek objects are built, a throwaway local p exists only to be passed to prvky.Add. The same pattern appears in the savings code with prvekMaticeUspor, so I'll construct the objects inline in both places. The tidy-up also covers other misleading names in the savings algorithm. cisloTrasyPom cycles 1..13 and then wraps to 0, and per the comment it is a tag given to SpravaTras that repeats across routes rather than a route number. nejdelsiDobaJizdy is really the travel time of the candidate new route. kapPom is that route's combined load. Each will get a name matching its role, and the comments that mention them will be updated.

These are pure renames plus removal of redundant parentheses in podminkaBeta and podminkaStejneTrasy. The order of evaluation, the wrap-around bound of 13 and every comparison stay the same. No other file should reference these locals, but any comment that names them needs a check. A regression test should confirm that the computed routes, colour indices and totals are unchanged for a fixed input.